On the security-question recovery screen, the remaining-time countdown redraws as fast as the timer callback can run instead of once a second. This wastes CPU and battery and floods the UI thread. The countdown should tick once per second until the deadline passes.

Right now `EncenderTimer` calls `timerPregunta.Change(0, Timeout.Infinite)`. That is a one-shot timer due immediately. The callback re-arms it by calling `EncenderTimer()` again while `DateTime.Now < this.vencimiento`. With a zero due time this makes a tight loop: each tick schedules the next at once. So the label refreshes back to back instead of per second. The same pattern is probably in the other countdown view models (the DNI scan challenge, the SMS resend countdown, the other question-recovery view model), so I'll fix them the same way.

I'm keeping the one-shot re-arm design and not switching to a one-second period. Re-arming only after the callback finishes means ticks can't overlap. The callback's own deadline check also stays in control of when the loop stops.

I'll give `EncenderTimer` an optional wait that defaults to 0. That way the first start still fires at once and shows the time right away. The callback re-arms with 1000 ms. The comment also needs updating.

A test should check that the deadline still ends the loop, and that the label doesn't update more than about once a second.